The inventory code that picks a product's markup cost, and the rule that checks a price against its markup limits, name costing-method options that no longer match the MarkupCostingMethod enumeration: LastPurchaseUnitCost, MaximumPurchaseUnitCost and MinimumPurchaseUnitCost. Other code already uses the shorter names, such as LastPurchase. This mismatch probably stops the project from building. For the last, maximum and minimum purchase methods, both places should use the enumeration's current option names. Each method should still give the same cost basis, and the markup check should still give the same result.

This file has two Select Case blocks on the markup costing method. The first sets value to the cost the markup is based on: AverageUnitCost, LastPurchaseUnitCost, MaximumPurchaseUnitCost, MinimumPurchaseUnitCost, or ProductDetail.StandardCost. The second is a validation rule. It checks that target.ExclusivePrice is at least the chosen ProductDetail cost times (100 + MinimumMarkupPercentage) / 100 and at most the same cost times (100 + MaximumMarkupPercentage) / 100. In both blocks, three case labels use the long names LastPurchaseUnitCost, MaximumPurchaseUnitCost and MinimumPurchaseUnitCost, and the enumeration probably no longer has members with those names.

ProductPrice already selects on MarkupCostingMethod.LastPurchase, so that name exists in the enumeration. It is also moving from Maximum and Minimum to MaximumPurchase and MinimumPurchase. That points to LastPurchase, MaximumPurchase and MinimumPurchase as the member names to use. I will change only the case labels. The properties LastPurchaseUnitCost, MaximumPurchaseUnitCost and MinimumPurchaseUnitCost on the product and its detail keep their names, and each case still reads the same property.

One alternative is to rename the enumeration members back to the long forms. Another is to add alias members that share the same values. I am choosing neither. The other files are converging on the short names. Alias members would give two names per value, which can make ToString and friendly-name display ambiguous. Writing both names as labels in one Select Case would also cause confusion over which case matches.

The Average and Standard cases stay as they are. Before finishing, I still need to search the project for any remaining uses of the old long or bare names, such as combo lists, import code or report code. The key edge cases are the inclusive boundaries: a price exactly at the minimum or maximum markup must still pass. A test should set each costing method in turn and check two things. The cost basis must be the matching unit cost, and the validation rule must accept prices at both bounds and reject prices just outside them.